If a character's own saved vehicle has a model the game cannot create, the script breaks right at startup, before that save can be brought back later. The script should get past the start and still handle the save as the player comes near it.

At startup the script walks the active avatar's VirtualVehicles. For the first zone it calls HelperMethodsRep.VehicleReload on index 0 of that zone's list. It then sets IsPersistent to false and calls Delete on the result. VehicleReload gives null for a model the game cannot create, so a bad ModelHash in the active character's own save fails there. The test for unknown models does not reach this path. It switches the active character to Michael, saves the car as Michael and turns on ALL_CHARACTERS_VEHICLES_AVAILABLE. Probably because of that, Franklin's own startup list never holds the bad entry.

The fix I want is a null check at the startup call site. When VehicleReload gives nothing, the script simply skips the cleanup. I'm not doing a wider filtering step when saves are loaded, because a save that cannot be created should still be offered again later when the player comes near it. So the test has to change too. It drops the switch to Michael and the all-characters setting, and saves as Franklin with the ModelHash rewritten to 12345. That way the bad entry is the one reloaded once at the start. The test should then pin down that the live host gets through startup and the approach steps without the script breaking.